Several enum members in the Windows GUI layer have names that no longer say what they mean. The image button's kind for a plain button, its hover mouse state, and the colours used for an image button's normal and highlighted backgrounds all have confusing names. The background colours are borrowed from the vocabulary grid's palette instead of coming from the frame's own symbol colours. Menu, edit-panel, progress and task-panel code has the same problem. Give these members names that describe their role, so theming and reading the code stop being guesswork. Visible behaviour should stay the same.

In cImageButtonWin the plain-button kind is passed to the base as nType.Button. The setter that shows or hides the control checks for exactly that kind, so other kinds only keep the flag and the menu item. The mouse states are Out, In and Down. MouseEnter sets In. Mouse-up falls back to In only if the press started on this control, and the image lookup maps In to mimgHover. For highlighting, the background is taken from cColors.nType.ColActiveRow or ColVoc. Those names describe the vocabulary list, not a frame symbol button, so a theme change to the grid would quietly recolour these buttons.

The fix is a rename only, not a change in logic. The plain kind becomes nType.None, matched in both the constructor and the visibility check so the show/hide rule still applies only to plain buttons. In becomes nMouse.Hover in all three places: enter, release, and the image switch. The highlight colours become cColors.nType.FrameSymbolSel and FrameSymbolNorm. I considered keeping the old members as aliases, but mixed names are what caused the confusion, so every use moves over together. The same pass renames the menu-strip colours, the edit desk and frame colours, the progress bar colour, and the cTasks and cTaskFrame type members used by the task panels.

The enum definitions and every other reference in the project still need a look, because a missed one will not compile. I also need to check whether the new colour entries have the same default values as the old ones. If they do not, the buttons will look different. A test should confirm that a plain image button still toggles Visible, that hover still shows mimgHover, that releasing after a press elsewhere returns to the normal image, and that the highlight background follows the frame symbol colours.